On the injured spouse income screen (OLTSTMD502INJ1), a return with a capital loss should show the injured-spouse capital gains field along with the income section headers once "more" is selected. Nothing checks this today, so a regression in header visibility could go unnoticed.

The test class already opens forms through Open with a NewReturn seeded by an insert statement, finds controls with Find, and disposes the form at the end. The MD injured-spouse form OLTSTMD502INJ1 has a gap in coverage. When capital_gains is negative, here -3000, the screen should still display txtInjspCapitalGains together with the lblIncomeDetails and lblTypeIncome headers once the rdoMore option set is switched to 1. Probably the header visibility is tied to the loss case, and that is the behaviour I want pinned down.

I will write a new Fact instead of extending an existing test, so a failure points straight at this scenario. After setting rdoMore's Value I call Application.DoEvents so any value-changed handlers run before I check Visible. The test asserts that the field and both labels are visible, and it disposes frmMain at the end, as the other tests in the class do.